Undoing a settlement for a bill reverses card payments that belong to other outlets. Bill numbers are only unique per outlet. If another outlet has a bill with the same number on the same date, its card transactions are picked up too. Those cards get refunded and their transactions deleted, even though that bill is still paid. Undo settlement should reverse only the card payments of the selected outlet's bill, and leave any other outlet's same-numbered bill and its cards untouched.

When check_card is "Y", btnokundosettlement_Click opens a transaction and reads POS_CARD_TRN by TRN_REFNO and DT alone, then works through every row to reverse it. POS_CARD_TRN has no outlet column, so nothing ties a card row to the outlet picked in cboundosettlementpos. A bill B304 at the Bar and a bill B304 at the restaurant on the same day look identical here. The Bar guest's card gets its balance restored and its transaction removed.

Adding a POSID filter to the card table isn't possible without a schema change. Instead, I'll restrict the card rows to cards that appear as CC_No among this outlet's receipts in POS_REC_TRN, matched on bill, date and POSID, with the outlet taken from cboundosettlementpos.SelectedValue. Card undo only runs for the current date, so those receipts should still be in the live POS_REC_TRN rather than a history table. That assumption is worth keeping in a comment. One edge case remains: the same card paying both outlets' same-numbered bills. There it would still match both. That seems rare, and I can't distinguish it with the data available.

The existing undo-settlement test has to grow. I'll add a Bar bill B304 under posid 2 with a receipt paid by a second card, C302, plus a matching card transaction. After undo, the assertions should confirm several things. The original outlet's bill goes back to "B" and its receipts are gone. C301 is refunded to 1200.00 and has no card rows left. C302 keeps its 500.00 balance and its single card row. The existing queries on pos_bill_trn, pos_rec_trn and pos_card_trn also need qualifying by posid or card, since B304 now exists twice.